The editor for a delivery note (both the cbl and cblt kinds) lists its lines, and some of those lines have quantity zero, such as text-only or cancelled lines. A line like that must not stop the whole list from loading. It should show a unit margin and margin percentage of zero, and the other lines should keep their normal margins. Nothing in the tests guards this behaviour today, so a change to the margin calculation could break the editor without anyone noticing. A regression test is wanted for both delivery-note kinds.

The cbl and cblt editors (cblViewModel, cbltViewModel) get their lines from Detailvente.GetInfocbl and GetInfocblt, which take a queryable of detcblview or detcbltview rows plus a second argument. Each returned row carries margeuht and pmargeht. The unit margin is probably worked out by dividing the net total by qte, so a qte of zero is where this can fail. If it throws on one line, the whole list fails and the editor shows nothing. I want a test that pins the agreed behaviour: the zero-quantity line gets zero for both values, and its neighbours are unaffected.

I use two rows per kind. The first is a normal line with qte 4, net totals of 120 and a purchase price of 20, so I expect 10 as the unit margin and 50 as the percentage. The second has qte 0 and only a description, which is the text-only case, and I expect (0, 0). I put both kinds through one loop with the same assertions, since the two queries should behave the same way. The second argument is passed as 0. What it selects is unclear to me and worth checking, but it should not affect these rows.

Detailvente derives from a DevExpress.Mvvm base that this test project does not reference, so I cannot call it or read its row type directly without adding that reference. Instead I find the type by name through the assembly that contains detcblview, invoke the static query by reflection, and read the properties by name. This keeps the test project's dependencies unchanged. The cost is that a renamed method or property fails at run time rather than at compile time. I add a using for Galvalia.ViewModels next to the existing ones.